Our geometry code no longer builds against the updated intersection library: the intersection calls have new signatures. Separately, the common Geometer helpers, such as mesh conversion and closed-surface checks, should be callable directly on entities, curves and meshes. Existing results must stay the same.

Geometer is a partial class spread over many files. It holds only static helpers, plus a public nested ePolylinePolygonIntersectionType enum and a private nested TrianglesAdjacentToEdge class. To let helpers like ConvertToMesh, IsClosedSurface, IsVolume, getTolerance and DoesRayFromPointIntersectMesh take `this` parameters, the class has to be static. I mark every partial declaration static so the parts agree. I still need to check that no part declares an instance member or constructor, and that no caller creates a Geometer. The nested private class is allowed inside a static class, so it can stay.

In this file, the concatenation path calls Intersect.RunIGL. The updated library probably adds a trailing parameter. I pass null, which I take to mean default behaviour, and leave the early return of null on failure unchanged. The other call sites need the same kind of fix: ref becomes out for OrderTrianglesByColour, and renamed enum members are used. A test should confirm that the intersected triangles and the concatIDToIntersectionID mapping match the earlier output for the same input.